Saving the hardware configuration to metadata and loading it back loses settings. A pulse train output comes back with its Type and TimeBase reset, because only its base data and Preset are restored. A digital input whose only change is its filtering or latch setting is treated as default, so it is left out of the saved metadata and the setting is lost. Bindings also miss edits to those two properties, because the change notification uses a different spelling. Users expect a round trip to keep every setting they made and the UI to refresh when they change one.

Right now PulseTrainOutput.RestoreFromMetadatas casts the metadata object and copies only the base data and Preset. Its own comment says Type, TimeBase and the other settings keep their current values. DiscretInput has two problems. Its DIFiltering and DILatch setters raise "DiFiltering" and "DiLatch", so a listener matching the real property name never fires. Its IsConfigurationByDefault check ignores _difiltering and _diLatch, so an input that differs only in those values counts as default. That default check probably decides whether an input is written to metadata at all, which explains why a latch-only change on %I0.3 disappears.

For the pulse train output I will make RestoreFromMetadatas delegate to SpecificLoad. That way the restore path copies the same fields as the normal load, and I don't have to keep a second hand-picked list that can fall behind again. For DiscretInput I will raise the exact property names. I will also add comparisons against DefaultDiFiltering and DefaultDiLatch to the default check. I am leaving the rule that any non-null subroutine string counts as non-default alone. I still need to confirm that the two defaults match what a freshly loaded project holds. If they don't, every input would look changed and a newly loaded project would report itself dirty, so a load test should also assert that neither configuration is locally deep-dirty.

In the round-trip test I will set PWM and OneMilliSeconds on the first pulse train output. I will set 12 ms filtering on a module input and a rising-edge latch on CPU input 3, then check that all four survive a save and reload. The CPU metadata should now list "%I0.2" and "%I0.3". I will subscribe to PropertyChanged on both inputs before setting the values and assert that "DIFiltering" and "DILatch" arrive. That pins down the event names and not just the stored values.